ProgID checks in the analysis code use a separate validator from the one the manifest model uses, so the two can disagree on which names are valid. Analysis should accept exactly the ProgIDs that can be written to the manifest, using one shared rule.

Today, ValidateProgIdReasonableOrNot calls Statics.Validations.Validate_ST_ProgID on the name and, only if that fails, again on the name with underscores stripped. It returns true if either call passes. I want it to call the manifest model's own ProgID check in IPackage.GeneralTypes.Statics instead. The other analysis file already uses that class for Validate_GUID_String, and its managed-class check is moving over too. This file imports RepackageMsix.Statics, so a bare "Statics" could resolve to either that namespace or the class. I'm writing the full global:: path so the reference cannot be ambiguous. I'm also adding aliases for the foundation Application type and the ComServer types. Com, Com2 and Com4 each define a ComServer, so plain imports would clash.

I keep the underscore-stripping fallback as it is. One thing still needs a look: whether the shared validator treats length, dots and leading digits the same way the old one did. If it does not, names that used to pass could now be rejected. A test should pin down that a name valid only once its underscores are removed still passes, and that a name failing both forms is still rejected. It is also worth checking whether Validations has any callers left.